The residence request app service in the administrative requests area still compares approval and request-type values against the old workflow-layer enums, `enApprovedStatus` and `enRequestMainType`. The other request services are moving to one shared set of enums, so this service is now out of step and may stop building once the old types go. It should use the same shared enums as the rest. Behaviour must not change: the approval flags, the pending-approver name in the details view, and the delete path for original requests must work exactly as they do today.

This service reads status codes in three places. In the paged list, for each item it sets `HaveAnyApproval` when any master-request signature has `Approved` equal to the old enum's Approved or Reject value. The details projection uses the same test on `WfMasterRequestsSignatures`. It also fills `UserPendingName` only when `DepartmentApproval` equals the old NotComplete value. On delete, it removes the residence entity when `MainType` matches `enRequestMainType.Main`. All of these use `DAL.Workflow.enApprovedStatus` or `enRequestMainType`.

The sibling services show where things are going. The penalty service now uses `ApprovalStatus.Accepted` and `RequestMainType.Request`/`Canceled`, and the recruit service uses `Languages.Arabic` in place of `Languages.ar`. The shared enums appear to live under `SharedKernel.Global.Common.Constants.Enums.AdministrativeRequests`. If this file keeps the old types, it is the odd one out, and it probably breaks the build once the old enums are dropped. The fix is to point each comparison at the shared approval-status enum and the shared request-main-type enum, keeping the same members: Approved, Reject, NotComplete, and the original-request type. I could add a local alias or wrapper for the old names, but that would keep the split alive. A direct swap at each use is smaller and matches the other services.

The real risk is the numbers behind the names. Every comparison casts to `byte` or `int` and checks it against stored column values, so the code compiles even if a shared member has a different value from the old one. If that happens, the flags silently go wrong. Before swapping, I need to confirm that the shared Approved, Reject and NotComplete values match the old ones. I also need to confirm that the shared original-request member has the same value as `enRequestMainType.Main`. If it doesn't, delete would take the other branch for original requests. Where that branch leads for non-original requests still needs a look.

Beyond the three spots, the file's using directives probably need the shared enum namespace, and the old enum imports should go if nothing else in the file needs them. `Languages.Arabic` is already used here, so that part should not need changing. Other references to the old enums elsewhere in this file, or in its repositories, still need a search.

Tests should pin down behaviour, not names. In the list and details paths, `HaveAnyApproval` should be true when a signature is approved, true when one is rejected, and false when all are pending. `UserPendingName` should be filled only when `DepartmentApproval` is the not-complete status and be empty otherwise. Deleting an original request should still call `ResidenceRequestRepo.Remove`. A quick check that the shared enum values equal the old numeric values would catch any silent mismatch.